The plane's accessor for its world position is called getTransform, yet it returns a Vector3 position and not a Transform. The name misleads anyone reading the HUD or the tests. It should get a name that says it is the position, written in the project's Italian naming style, and every caller should keep working.

Aereo exposes getTransform(), which simply returns transform.position. HUD uses it twice. Start reads the z coordinate to record zPartenza. OnGUI computes the score as the current z minus zPartenza plus puntiBonus. Because the name suggests a Transform, a reader could expect rotation or parenting data. It also sits confusingly next to direct uses of aereo.transform, such as the rotation check in the test. I'm renaming it to getPosizione, which matches the Italian names already used, like getNumProiettili and zPartenza. The body stays identical, so the returned value and the score arithmetic do not change.

I'm doing a plain rename rather than keeping getTransform as a deprecated alias. The method has only a handful of callers, and an alias would keep the misleading name alive. Every call site has to move together. That means the two uses in HUD, plus the test class GiocoTest: its Z helper and the x and y assertions. I should also search the rest of the project for any other getTransform callers before building. The existing tests already pin down the behaviour, including the z range after starting and the x movement under input. They should pass unchanged once they call the new name.